Two bugs in the fractal language. When type checking fails, the error always reports the position as "at 2", whatever expression actually failed, so users cannot find the mistake. A colour shift larger than 256 downward gives a negative channel value instead of wrapping. Errors should name the failing expression counting from 1, as the parser counts lines, and any colour shift should land in 0..255.

In the explist type check, the loop over list calls get_type on each element and, on the first error, returns "Error: " plus the message plus " at " and a hard-coded 2. The loop index i is right there, so the fix is to report i+1. That keeps the count starting at 1, like the parser's line numbers. A test should check that "x tx" fails at 1 and "0.5 = h; x tx" fails at 2.

In color_change, each channel is computed as (channel + (int)r + 256) % 256. That is only non-negative when the shift is at least -256. C#'s % keeps the sign of the dividend, so a larger negative shift gives a negative component, and MVColor probably rejects it or misbehaves. Adding more than 256 would just move the limit further out. The general fix is to take % 256 first, then add 256, then take % 256 again. The cast still drops the fraction, as before. A test with "(-300 cr) * dl" on a black base should get red 212 (0 - 300 wraps to 212), with green and blue at 0.